The comments describing the disabled command ranges use an exclusive, index-style end. Other parts of the project treat a range as inclusive, one-based line numbers, so the documented bounds (14 to 15, 21 to 32, 39 to 41) are off by one. The comments should match that convention so anyone maintaining the template can trust them.

The loop counts only kept lines in currentline, because markers add nothing to the output. The comment says a section's End is the index of the first line after it, giving range 0 as (0, 14) and range 1 as (14, 15). It then lists the disabled ranges as 14 to 15, 21 to 32 and 39 to 41. Those ranges are indexes 1, 3 and 5 (CommandDeclare, RenderCommands, CommandInitialize). Under the one-based, inclusive reading used elsewhere, End is the number of a section's last line and the next section starts one line later. So range 1 becomes (15, 15), and the disabled lines are 15, 22 to 32 and 40 to 41. Range 0 keeps its stated (0, 14).

I am only correcting the comments here, not the Enable flags or the marker loop. The code that consumes these ranges, probably the editor's line-disabling logic, still needs a look to confirm it applies inclusive one-based bounds. A test should check that editing is blocked exactly on lines 15, 22 to 32 and 40 to 41, and allowed on the lines next to each range.